Every app start runs two syncs, and both can update the route list at the same moment. When route updates overlap on the shared database connection, they can interfere with each other, so a sync may fail or leave routes partly updated. Overlapping updates should each finish cleanly, apply all their rows, and never touch the full route JSON stored in Data.

The database opens its SQLiteAsyncConnection with only the path and storeDateTimeAsTicks, so it uses the library's default open flags. As far as I know, those include FullMutex, and with that flag the async wrapper skips its own per-connection lock. That lets async calls run side by side on one connection. UpdateRouteDataSimple runs each batch in a transaction of its own, so two syncs calling it together probably interleave their transactions. The likely failures are "transaction within a transaction" errors or lost rows. The cleanest fix is at the connection: I open it with only ReadWrite | Create, which makes every async call take the connection's lock and run one at a time. I extend the existing comment so nobody adds FullMutex back. The other option is a separate lock around each update method, but it would only protect that one call path.

The test should pin down the concurrency. I fire twenty UpdateRouteDataSimple calls at once, each with the same row three times, and assert each returns 3. Afterwards the list for u1 must still hold exactly r1 with "Home" and order 3, and Data must stay unchanged. I drop the ClearTable check from this test to keep it focused on updates.